Callers that build the spur measurement's dependency-info objects (SpurElecAttenOnDepInfo, SpurElecAttBypassDepInfo, SpurAttenStepSizeDepInfo) must wrap their superior node types in an explicit Type array, even when they pass only one or two. This adds noise at every construction site. Callers should be able to list the superior types directly as arguments, and existing callers that already pass an array should keep working unchanged.

Each of these three constructors takes its superior types as a plain Type[] and passes it straight to its base: ElecAttenOnDepInfo, ElecAttBypassDepInfo, and AttenStepSizeDepInfo through m_superiors. Because the parameter is a plain array, every call site has to write new Type[] { ... } by hand. The fix is to mark the final parameter params. It is already last in each signature, so nothing has to be reordered. The body and the base call stay the same, since the value still arrives as an array. Existing callers that pass an array still bind to it, so this is source-compatible. Other constructors in the same family, such as ExtGainAbortAndRestartDepInfo, get the same treatment so callers see one consistent style. I would rather do this than add separate overloads for one, two and three types.

There are edge cases. With params, a call that gives no superiors now compiles and passes an empty array, not null. An explicit null still passes null. I need to check how the base classes treat an empty or null superiors list; the ExtGainAbortAndRestartDepInfo doc says custom superiors replace the default gain nodes. A test should build each class with inline types and with an explicit array and confirm the superiors reported are identical. It should also cover the zero-argument call.